When every crumb except the root and the last one is collapsed, the breadcrumb panel still reports the size it measured before collapsing, and the last crumb can be measured with a negative width. The panel should report a correct size and give the last crumb a sensible constraint when space runs out.

In the measure override, I collapse crumbs and measure them at zero size. Then I call ShouldRemeasureLastCrumb(collapsedCrumbsCount) and ignore its boolean result. So even when it says the last crumb needs remeasuring, nothing happens. The panelSize returned is whatever was computed earlier, which probably no longer matches the root plus last crumb layout. The fix I want is to act on the result: when it is true, recompute panelSize with RemeasureRootAndLastCrumb(availableSize). That helper already exists and measures the root first, then gives the last crumb whatever width remains.

In that helper, availableSize.Width minus the root's desired width can go negative when the root alone is wider than the available space. Measuring with a negative width is invalid in WPF and would probably throw, so I clamp it with Math.Max(0, …). A test should cover a panel narrower than the root crumb. It should check that measuring does not throw and that the returned width comes from the root and last crumbs once collapsing happens.